Some local names in the Skype console helper are terse or unclear, such as numLines, numLinesN and the loop variable u. The code should read clearly for maintainers without any change in behaviour, matching the naming clean-up happening across the codebase.

The main routine reads a command, a phone number, and then a line count as text that int.Parse turns into a number. It then reads up to that many message lines and stops early if input ends. The pair numLines and numLinesN says nothing about which is the raw text and which is the parsed value. I am renaming them to lineCountText and lineCount so the difference is plain. In PrintOutUsers, the loop variable u becomes user, since each iteration appends that friend's Handle and FullName.

This is only a rename. The parse, the loop bound, the early stop on null, and the two-lines-per-contact output stay exactly as they are. That keeps it the same kind of change as the sb and RunScan renames elsewhere. I need to check that no other use of the old names is left in the method. A test should confirm the output is byte-for-byte the same for normal input, short input, and non-numeric input, where the existing comment says it exits with code 1.